On NH30 (and likely other screens that share the same output path), 印刷等 with プレビュー or プリンター, and the toolbar's プレビュー, do not behave as users expect. The PDF they draw probably lands in whatever file was last chosen for PDFファイル output, overwriting the user's file, and nothing is opened afterwards. Excelファイル output also never produces a workbook. Preview and print should each draw their own PDF and open it, or say that no program can open it. The user's earlier file must stay untouched. Excel output should produce a workbook, or show a clear message when Excel is missing, and NH30 should stay open either way.

Today the shared output entry point takes the method chosen in the output dialog and passes it straight to `ExecuteOutput`. Nothing decides where a printer or preview run writes its PDF. The dialog's `DocumentHeader.FilePath` is probably still whatever the user last typed for PDFファイル, so a preview overwrites that file. Nothing opens the result either, so the user sees no preview. On the engine side, the output object is always a `PdfOutput`. An Excel request never becomes a workbook.

For printer, preview dialog and screen output, I'll give each run its own temporary file. It is named from the program id plus a GUID under the temp folder, and I set it on `DocumentHeader.FilePath` before `ExecuteOutput`. I clear it afterwards so a later output, including the toolbar preview, never inherits it. I keep the path in a field rather than threading it through `ExecuteOutput`, because the screen controllers override that method and I don't want to touch each of them. Opening has to wait until the engine has finished, which happens inside the wait dialog. So I'll hide `AddOutputTask` and hook `FormClosed` on the wait dialog. On close I call `Process.Start` on the file, but only if all of these hold: the dialog result is OK, there is no exception, the file exists, and the context carries no error message.

Opening a file can fail on machines without a PDF association, which includes the test machines. I'll catch `Win32Exception` and show an exclamation: "出力したファイルを開くプログラムがありません。" followed by the path. Printing to a physical printer is probably left to the PDF viewer here. The message is also what lets a test see which file was produced without anything launching.

For Excel, the engine picks an Excel writer when `DocumentHeader.OutputType` is Excel and `PdfOutput` otherwise. The writer builds the workbook through the existing `WrapExcel` wrapper. Its header row holds the body's business-value item names, and each record becomes a row. Numeric values stay numeric and everything else goes in as text. The workbook is then shown. Creating the workbook throws when Excel is unavailable. I expect that to surface as "Excel がこのコンピューターにないため、Excel に出力できません。", though where that text comes from still needs a look. The failure must reach the user as a message and must not close the screen. The wrapper is disposed with the output.

Edge cases: a cancelled or failed output must not try to open a half-written or missing file, which the `FormClosed` conditions cover. The temp path has to be reset even though `ExecuteOutput` runs synchronously before returning. The toolbar preview does not pass through the dialog branch, so it must still end up with a file of its own. That needs checking against how NH30 wires `ToolItemPreview`.

The tests pin down the following for NH30 after an April amount is typed, entered and saved. PDFファイル writes the chosen file. Overwriting it with "kept" and then running プレビュー, プリンター and the toolbar preview leaves it reading "kept". Exactly three messages name a `.pdf` other than the user's file. A second test picks Excelファイル with a `.xlsx` name and expects exactly the Excel-missing message, with NH30 still open. A shared helper will open NH30 and save the amount while asserting no unexpected dialogs appear. A210 gets a companion test for preview followed by printing its slip.